The DDU and VCRedist folder lookups take the last folder that Directory.GetDirectories returns. That order holds only on NTFS, which lists by name. On other file systems the pick can be arbitrary. The result should follow name order everywhere, so behaviour does not depend on the disk.

Today the DDU folder getter and the VCRedist folder getter both take the matches of Directory.GetDirectories under PathDow, reverse them and return the first. That gives "the last listed match". On NTFS the listing is in name order, so the result is the highest-named folder. Directory.GetDirectories makes no ordering promise, though, and other file systems, such as FAT, exFAT, network shares or a Mono test run, can return any order. The pick then becomes arbitrary. Both getters can already land on a retired "old" copy, and I leave that as it is. I only want the order to be deterministic.

I'll sort by name before the reverse, using OrdinalIgnoreCase because Windows names are case-insensitive. That matches what NTFS gives, so nothing changes there. Sorting once is simpler than switching to something like LastOrDefault over a sort. The PathReady guard stays. I'll update the DDU comment to say how the order is set. A test should create several matching folders in a deliberately non-alphabetical order and check that the highest-named one is returned, including an "old" folder and names that differ in case.